The collection is supposed to remember, for each thread, which notification generation that thread last received, so reads can pick the live list or the backup copy. It doesn't. A generation stamped by the UI thread is seen by every other thread, and one thread's first read pins the value for all the others. As a result, a thread can read the live list while its change notifications are still queued, and the items it sees disagree with the events it later gets. The per-thread tracking needs to work as documented, and each collection instance must keep its own tracking.

The field `__dispatchedGeneration` is an instance field marked `[ThreadStatic]`. That attribute only takes effect on static fields, so here it does nothing and the field is one ordinary value shared by all threads. The queued action on the dispatcher writes `this._generation` into it. So does the direct path in the else branches of the collection-changed and property-changed notifiers. The check near the bottom compares it with `_generation` to decide whether the calling thread is current. When the UI thread writes it, that write counts for a background thread too. The "never received a notification" branch also runs only once per instance, not once per thread. This defeats the whole live-or-backup choice that the doc comment describes.

Making the field static would give real thread-static storage. But it would share one slot across every `DispatchedCollection<T>` instance, and generations are per instance, so one collection's stamp would leak into another's check. What I need is per-instance and per-thread storage, so I'm switching to a `ThreadLocal<int?>` created with the instance. Its default value for a thread is null, which keeps the existing "not yet seen" meaning. That null path still pins the thread to the current generation and returns true. Every access becomes `.Value`, and the null check becomes `.Value.HasValue`. `ThreadLocal` is disposable, and the class probably should release it when the collection is done. Whether the type has a disposal path still needs a look.

A test should create a collection, post a change whose notification is queued for a dispatcher thread, and read from another thread. It should confirm that each thread's currency check follows only its own stamps. A thread that has never been notified should count as current on its first check. A second instance's stamps must not affect the first.